The POS special-service pricing helper is still written against the older generic rating data objects. The rating-worker pipeline now passes its own special-service info and expects its own special-service charge back, so this helper cannot take part in it. Registered mail, COD, confirmation, oversize, airlift and insurance can't be priced through it. The helper should accept the worker's types, match service names the same case-insensitive way, and write the price into the worker's charge. It should take rate rules and service properties from the POS data, so these prices keep working under the new pipeline.

Today `SpecialRateCalculator` takes `NE.ServiceInfo`, `NE.SpecialServiceInfo`, `NE.PackageRate` and a list of `NE.SpecialServiceInfo`. It loads the account through `AccountManager.Current.GetSite(...)` when an account identifier is present and gets its XML through `SpecialServiceRates.GetRateDocument(rate.ShipDate)`. It builds a case-insensitive name-to-calculator map, sets `isCalculable` once from `specialServiceInfo.Name`, and in `ApplyRate` writes the price into `NE.RateResult.Rate` and `TotalCharge`. The caller, `PosSpecialServiceRateCalculator`, is becoming a `SpecialServiceWorker` that builds a `SpecialServiceCharge` and hands the worker's own `SpecialServiceInfo` to this class. With the current signatures nothing lines up, so the whole file has to move to the worker types.

I'll import the `WeltaZo.Integration.DataObjects.Rating` namespace directly instead of through the `NE` alias. That namespace probably also defines a `SpecialServiceInfo`, so I'll add a using alias that binds the name to the `RatingWorkers` one. Without that alias, every signature here would be ambiguous or would quietly bind to the wrong type. `ServiceInfo` and `PackageRate` stay the rating-namespace types, and that matches what the worker passes in. The worker's info exposes `SpecialServiceName` rather than `Name`. So the map lookup in the constructor, the lookup in `ApplyRate`, and the `Contains` and `FindItem` helpers all switch to it. They keep `String.Compare(..., true)` and the `InvariantCultureIgnoreCase` dictionary, so matching still ignores case.

`ApplyRate` now takes a `SpecialServiceCharge`. The existing rule is that the service price replaces both figures rather than adding to them. On the new type those figures are `PublicCharge` and `NegotiatedCharge`, so both get the value. The early returns stay as they are: when `CalculateRate` is false, or when the calculator returns `SpecialServiceRateCalculator.SpecialServicePrice`, the charge is left untouched. The worker depends on that, because it returns its freshly built result whenever the handler claims the service.

The data sources move to the POS side too. The rate document comes from `PosRateDataSource.GetPosRateExtensions(rate.ShipDate)`. A null document still leaves the map empty, so `CalculateRate` is false and the worker falls back to its base calculation. `GetServiceCode` and `IsInternational` both go through `PosServiceProperties(site, service)`, and the code comes from its `Abbreviation`. The old map also took the carrier abbreviation, and the new lookup no longer uses it. I'll need to check that the abbreviation matches what the XML rules key on. The account lookup changes to `at.dD.dK.eA(siteName).GetAccount(...)`. That name is unclear to me, so I should confirm it resolves the same site object before relying on it. The account can still be null when no identifier is given, and the calculators must keep allowing for that. Delivery confirmation, for example, treats a null account as non-electronic.

Three map entries now point at `ParcelAirliftSurcharge`, `InsuranceSurcharge` and `InsuranceRestrictedDeliverySurcharge`, which derive from `SpecialServiceRateCalculator`. The abstract `Calculate` signature and every override here have to switch to the new parameter types. Otherwise `CreateCalculator` can't treat these classes uniformly. The surcharge-scope calculator's `GetSpecialServices` list type moves in step with this. The logging using is no longer needed here.

Tests should cover several cases:
- `ApplyRate` sets both `PublicCharge` and `NegotiatedCharge` to the computed price.
- The sentinel leaves a charge unchanged.
- An unknown or differently cased name gives the expected `CalculateRate` result.
- A missing rate document disables the handler.
- The worker path: Registered or Registered Mail without Insurance on or after the 1/22/2012 cutoff still goes to the base rate and never reaches this class.
- The COD calculators still find their item by name in the worker's list.